The annotation handlers refer to the camera/scroll controller through the opaque type name GMCbfaf. This makes the phrase handler's field and constructor hard to read. They should use the readable name the other handlers are moving to, so the code says what the dependency is.

PhraseAnnotationHandler stores a phraseController field typed as GMCbfaf, and its constructor takes that type next to the phrase observer. The type name is unclear and hides that this is the camera controller. The jump handler drives the same kind of object through SetCameraOffset, and it is being retyped to CameraControl along with the other opaque names (exception type, audio-track accessor). So the phrase handler should follow and reference CameraControl as well. Otherwise the handlers disagree on the type they depend on.

This is a rename of the type reference only. The field name, the constructor shape, the base call with StartPhrase and EndPhrase, and the observer assignment stay as they are. Anything that constructs PhraseAnnotationHandler probably passes the controller instance, so the call sites need a look to confirm they compile against CameraControl. I don't expect behaviour to change, so a build plus the existing phrase annotation tests should be enough.